The UI shell code does not compile, which blocks the whole game from building and starting. It refers to a "no header" value of the header-type enum that does not exist, and to the quality setting through an enum name that is not the type the quality manager exposes. I want this file to build against the enums as they are now defined. Menus without a header or sub-header should still skip the header lookup, and the coin effect should still be capped on low quality. Without this the game cannot reach its menus at all.

The shell manager guards every header lookup by comparing a menu's headerType and subHeaderType against E_HeaderType.Null. It does this when it builds the menus into menuMap and again when it switches the active menu and picks the previous and current headers. The header enum probably names its "no header" member None, not Null, so each of these comparisons fails to compile. The coin-burst code has the same problem. It compares QualityManager.CurrentQuality with QualityLevel.Low, but CurrentQuality is declared as Quality. The Quality enum is also no longer declared beside QualityManager, so I still need to check where it is defined now and that it still has a Low member.

The fix is to use the names that really exist, not to add Null or a QualityLevel alias to the enums. Adding aliases would leave two spellings for the same idea. Other code in the same effort is already settling on None as the sentinel, for example StateID.None. The comparison logic stays exactly as it is. These guards matter because headerMap is indexed directly. If the sentinel did not match the value that headerless menus actually carry, the lookup would throw instead of producing a null header. So I want to confirm that menus with no header really default to None. If Null and None were ever different values, a quiet change in behaviour could slip in here.

Beyond this file, I need to search for any other uses of E_HeaderType.Null or QualityLevel. Those most likely need the same rename for the project to build. A test should do three things. It should switch from a menu that has a header to one without, and check that no key lookup fails and the previous header is still hidden. It should check that the sub-header path behaves the same way. And it should set the quality to Low and check that the computed coin count is cut to 3 whenever it would otherwise be higher.